In the settings dialog, the bit rate typed into the text box is parsed into a local variable called `temp`. This happens both where the dialog copies its controls into `settings` and in `SaveButton_Click`. The generic name makes the parsing and range-check code harder to read, and the comment beside it refers to "temp" as well. I'd like the code to say plainly that it holds the parsed bit rate. Behaviour must not change.

Two places parse `bitRateTextBox.Text` with `int.TryParse`, using `NumberStyles.Any` and `CultureInfo.InvariantCulture`, into an `out int temp`. One is the method that fills `settings` from the controls, which assigns the result to `settings.bitRate`. The other is `SaveButton_Click`. It reports a parse failure first and then rejects values below 1 or above 4000000. The variable only ever holds the parsed bit rate, so `temp` hides its meaning. In the settings method the comment spells out that a failed parse leaves "temp" at 0, so the comment has to change along with the variable.

I'm choosing a plain rename to `bitRate` in both methods. The repeated `TryParse` call does invite pulling the parsing into a shared helper. But the two call sites treat failure differently: one silently stores 0 and the other shows a `CustomMessageBox`. A helper would also change structure in what should be a readability fix. The rename keeps every call, argument, comparison and message exactly as it is.

The local `bitRate` doesn't clash with `settings.bitRate`, because that one is always reached through `settings`. Nothing outside these methods refers to the locals, so no other file needs to change. A test should pin down that behaviour is identical:
- "9,600" still becomes 9600.
- Unparseable text still stores 0 in `settings.bitRate`.
- `SaveButton_Click` still rejects unparseable text, and values below 1 or above 4000000, with the same messages.